When an IncrediMail/mbox-style file is scanned with more than one thread, a mail that begins in one thread's half but continues past where the next half begins, or past a single 1 MB read, is cut short or raised wrongly. This happens with all three split layouts: Return-Path headers, Eudora "From ???@???" lines, and From headers. Each mail should be raised exactly once with its full text, ending where the next mail starts and never taking in the following mail's text. Large mails in multi-threaded scans currently lose content.

In the two offset-finding loops in the engine, each one keyed to a different start marker, the search for a mail's end is bounded by `lStartChunk + 13 <= m_lEndChunk`, or `+ 11` in the second loop. So when a mail starts inside a thread's range but runs past that range's end, the search stops at the chunk boundary and never finds the next marker. The mail's end is then wrong. The outer while loop reads in 1 MB buffers. `l_blnchilkflag` is declared as a stop condition, but in the branch I'm touching, nothing sets it after a mail is enqueued. The inner for loop also never checks it, so the scan goes on past the mail it just finished.

I'll extend the outer bound to `m_lTotalFileSize`, so the end-of-mail search can reach into the next thread's territory. The rule is that a mail belongs to the thread where it starts, and its end is wherever the next marker sits. The other option is to stitch partial mails across threads, which is far messier. Once the loop can run to the end of the file, it has to stop at the first end marker. Otherwise it would swallow later mails. So I'll set `l_blnchilkflag = true` right after enqueuing, and add it to the inner for loop's break condition. The existing `lStartChunk += 13` or `+= 12` adjustment on break stays as it is.

The test should build a file with a short mail, then a long mail of about 46000 lines (over 1 MB) that crosses the midpoint, then a last mail. It should run with two threads for each layout. It should assert that the subjects come out exactly once each, that the long body keeps its final line, and that the long body does not contain the last mail's text.